On the mobile chat-management portrait screen, picking a portrait can break the screen. If the chosen file is not a loadable image, the new Bitmap call throws. The dialog then either fails outright or keeps a selected path that points at the bad file. Taking a picture with the camera shows the photo but never records it as the selected portrait. Adding a portrait from another thread waits synchronously on the UI thread. Choosing a bad file should leave the previous selection alone, and a camera photo should become the selection.

There are two file-picking paths. In each, SelectPortraitPath is set to the chosen filename and compared against FromPortraitPath. If they differ, the code builds a Bitmap from that path and copies the file into ToolsUtility.CustPortrait. The Bitmap constructor throws when the file is not a valid image, and the inline comment already warns that copying fails when the file isn't a picture. By then SelectPortraitPath already holds the bad path. Whatever later reads SelectPortraitPath would then treat an unusable file as the user's choice, and the copy step may still run on it. I'll save the previous SelectPortraitPath before assigning the new one and wrap only the Bitmap construction in a try/catch. On failure I restore the saved value and return, so the copy to CustPortrait never runs on a non-image.

I could validate the file some other way first, for example by extension. The switch on the extension only sets the image type, though, and a file can have the right extension and still be corrupt. Trying the actual decode is the reliable check.

The camera branch sets PortraitType to JPEG and loads pbFace.Image from pictureName, but it never updates SelectPortraitPath. The preview and the stored selection disagree. I'll set SelectPortraitPath to pictureName after the Bitmap loads successfully. That assignment sits inside the existing try, so a failed load leaves the old path in place.

Separately, the non-disposed branch calls Invoke for DoAddPortrait, which blocks the calling thread until the UI thread runs it. It also risks stalling if the UI thread is itself waiting. BeginInvoke posts the call instead. The isDisposed check still guards it, but the form could be disposed before the queued call runs, so DoAddPortrait is probably worth a look for that. Tests should cover three things: a corrupt or non-image file leaves SelectPortraitPath and the custom-portrait folder unchanged, a valid file still gets copied, and a camera capture updates SelectPortraitPath.